When the import reads a CFDI 3.3 file, the version dispatcher sends it to the older reader and not to the one written for 3.3. Only files that report "4.0" or an unexpected version reach the 3.3 reader, so 3.3 invoices come out with wrong data. Transferred taxes have the same problem. Version "3.2" should use the older reader, and "3.3" and "4.0" should both use the 3.3 reader. The stamping date should also be read from the same column name the import schema defines, so the two cannot drift apart.

CreategComprobanteObject and ImpuestosTrasladosComprobante both pick a reader by comparing version_comprobante with exact strings. "2.2" goes to the 2_2 readers. "3.3" goes to the overloads that take a CLS_gComprobanteInfo as first argument, and everything else, including empty and Nothing, goes to CreategComprobanteObject3_3 and ImpuestosTrasladosComprobante3_3. The comments call that last branch "XML 4.0", and the summary says "3.3" goes to the cast-Nothing overload. So a real 3.3 file is parsed by the reader meant for the older layout, and the 3_3 reader only runs for 4.0 by accident of the fall-through.

The fix is to make the middle branch match "3.2" and let "3.3" fall through with 4.0. I am keeping the fall-through shape rather than adding an explicit "3.3" branch and a separate "4.0" one. That way the two newest versions share one reader, and an empty or unknown version still lands on the current reader, as it does today. The CType(Nothing, CLS_gComprobanteInfo) cast has to stay on the "3.2" branch. Without it the call binds back to the three-argument dispatcher instead of the overload. The two dispatchers are meant to change together, so I update both and rewrite the summary and inline comments to say "3.2" and "3.3 y 4.0". The comparison stays exact, so a version written any other way still falls to the 3_3 reader.

While I am in this file I also want the stamping-date reads to stop using the literal "fecha_timbrado". That name sits in ColumnasImportacion as a loose string, and ColumnasComprobante probably carries the same column as FECHA_TIMBRADO, since GetTableSchema builds from both lists. Reading through ColumnasComprobante.FECHA_TIMBRADO in both places where the date is taken from the row ties the reader to the schema. The duplicate literal can then leave ColumnasImportacion. That needs a check that the constant's text matches what GetXmlFileInfo writes, or the row lookup will fail at runtime. The parsing itself, the DateTimeOffset.Parse with a Nothing provider and the UTC conversion, stays as it is.

Routing 3.3 files to the 3_3 reader also surfaces other problems on that path. ReadTextFile currently turns every "<?" into a line feed. That leaves the declaration's text in front of the root, which is why the test file avoids a declaration. This step probably has to go now that real 3.3 files with declarations will be parsed. GetUUID only renames the namespace declaration and the closing "</cfdi:" tags, so the opening tags keep a prefix that no longer resolves. It should rename "<cfdi:" as well. The bulk imports skip a file without a UUID, so this matters directly.

The tests should go through the public dispatchers with version "3.3" instead of calling the 3_3 readers directly. That way they pin the routing itself: UUID, RFCs, certificate and related UUID, totals with only the 002 IVA transfer summed, and both traslados carrying the given IdComprobante. The fixture should start with a real XML declaration. A separate test should check that GetUUID returns the stamp UUID from a cfdi-prefixed file. The row-based test that fills "fecha_timbrado" should keep working through the schema column.